The shortcut catalogue still advertises commands the media planner no longer offers. Filling a spot into every position of an hour or a day, selecting all horizontal spots, showing only conflict rows, and the four horizontal view types all appear in the shortcut type list. Some of them also hold key combinations (Ctrl+H, Ctrl+D, Ctrl+A). That reserves keys for nothing, and anything that lists shortcuts can show dead entries with resource-string captions. These obsolete shortcuts should be retired entirely, so only real commands are bound and described.

Three places together define the shortcuts today: the ShortCutType enum, a default map from type to Keys, and a switch that turns each type into a display string from Properties.Resource. Eight members are obsolete. SpotToAllPositionInHour, SpotToAllPositionInDay and SelectAllHorizontalSpots have default bindings to Ctrl+H, Ctrl+D and Ctrl+A. ShowGridConflictRows and HorizontalViewType1 through HorizontalViewType4 have no default key but still have caption cases. Because the members stay in the enum, anything that walks it probably keeps offering them as assignable shortcuts.

I'll take the members out of the enum itself rather than just dropping their map entries. Unbinding alone would leave phantom commands in any enumeration-driven UI, with captions still resolving. Once the enum members are gone, the compiler flags every remaining reference. That includes the map entries and switch cases in this file, which have to go with them. The survivors keep their bindings and captions: the position shortcuts, MarkAsExportedAd on Ctrl+E, ShowGridEmptyRows, and HelpMenuItem on F1.

The enum values are implicit, so every member after the removed ones shifts down. If shortcut assignments are persisted by integer value anywhere, they would now map to the wrong command, so that storage needs a look. Saved settings keyed by name would instead hold names that no longer parse. Those need to be skipped gracefully, not crash. The now-unused resource strings and any handlers for the dropped commands probably need cleanup too. A test should pin that the default map holds only the expected type-to-key pairs, and that every remaining enum member yields a caption.